The baby import code in DataTranslator still sets row status and candidate view through older, separate enumerations: BaseDataSet.MergeStatus for merge_status and MergeViews.DB_Specific_Candidates for the match candidate's view_id. The rest of the merger now reads statuses and views through Merger.MergeRowStatus and Merger.MergeViews. Imported babies, their medical IDs and their match candidates need to carry values the merger recognizes.

Right now, when a baby is imported, the baby row and its optional medical ID row get merge_status from BaseDataSet.MergeStatus.Imported. The match candidate gets view_id from MergeViews.DB_Specific_Candidates. The merger side now switches on Merger.MergeRowStatus values. For example, SubjectViewMerger treats Imported as a row still in process, and the status-combining logic in DataTranslator uses Matched and UnknownCodes. It also compares view IDs against Merger.MergeViews.Baby. Values from the old enums may not line up numerically with the new ones, so imported rows could be misread. I'll use Merger.MergeRowStatus.Imported for both rows and Merger.MergeViews.Baby for the candidate. The candidate is for a baby being merged, and the filter and facility code keys on Baby, so a generic candidate view isn't the right choice.

The medical ID row is still only populated when IDNumber is not null, and that stays as it is. Other callers of BaseDataSet.MergeStatus or DB_Specific_Candidates still need a look. A test should import a baby and check the integer stored in merge_status and view_id against Merger's enums.